The generated query view that builds AlbaranesCompraLineasRepartos still constructs its entities with the type qualified by the old AgrocoopModel namespace. The model now lives under SolrelorModel, so the view names a type that no longer matches. It should refer to the current model namespace.

The view text is assembled through successive builder.Append calls. The type name is split across two of them: the first ends with the fragment "[Agr" and the second begins with "ocoopModel.AlbaranesCompraLineasReparto]". Because the namespace is broken across the boundary, a plain search for SolrelorModel or AgrocoopModel probably skips this spot, which would explain why it was missed. I'll end the first append at "[" and start the second with "SolrelorModel.", so the full name sits in one literal and will show up in later searches.

I must not touch the column list. The comments warn that constructor arguments are positional, so any shift would move values onto the wrong properties. I also need to keep the bracketed dotted aliases exactly as they are. Other generated views in the project probably carry the old namespace too, possibly split the same way, so they still need a look. A test should load the mapping views and confirm that AlbaranesCompraLineasRepartos materialises with its property values on the correct properties.